When the items collection of the radial menu is reset (for example, cleared), the rear view's items and rendered views are cleared, but the menu's own RadialMenuItems list keeps the stale entries. The menu's item list should end up empty after a reset as well, so its state matches what is displayed.

In the collection-changed handler, the Reset branch clears the rear view. If centerButtonView and its rearView exist, it calls ClearTotalItems, ClearRadialItemsView and ClearRadialMenuItems, then Invalidate. A comment there says RadialMenuItems on this class is left intact. That is the problem: after a reset, this class still holds items that no longer exist in the source or on screen. Later add or remove handling that relies on that list would probably work against stale entries.

I'll clear this.RadialMenuItems with a null-conditional call at the top of the Reset branch, outside the centerButtonView null check. That way the list is emptied even when the rear view hasn't been created yet. I'll update the comment to say RadialMenuItems is cleared too. A test should reset a populated source collection and assert that RadialMenuItems is empty. It should also check that the reset doesn't throw when RadialMenuItems is null or the rear view is absent.